Several editor actions do not redraw what they should. Cell edits and image reloads that leave the cell's size unchanged do not refresh that cell in the grid. Row resizes and cell selections reported by the grid are read as the wrong redraw requests: a resize refreshes the components tree instead of keeping the tree selection, and a selection is treated as a paste rather than a selection-only change. The redraw flags need to mean what the grid and the other callers actually send, so that each action refreshes exactly the views it affects.

RedrawMode is a flags enum, but RDGrid passes plain numbers: 6, 12, 14 and 518 after a drop, 1028 and 1156 after a resize, and 4672 after a selection. Under today's values, 1028 decodes as Grid plus ComponentsTree. 1156 decodes as Grid, NoTreeSelection and ComponentsTree. 4672 decodes as BlockingThread, ClearOtherGrids and PasteEventDoNotClearClipboard. None of these match what the grid means. A resize should give Grid and NoTreeSelection, with RowHeightChanged added when the block changes. A selection should give OnlySelectionChanged, ClearOtherGrids and BlockingThread. Cell currently has a bit of its own, 8192, and probably no handler acts on it, so cell-level callers get no grid redraw at all.

I will renumber the enum to match the grid's numbers: RowHeightChanged 128, ComponentsTree 256, NoTreeSelection 1024, PasteEventDoNotClearClipboard 2048, OnlySelectionChanged 4096. I prefer this to rewriting RDGrid's numbers, because the doc comment already uses the grid's values to fix the meaning of Grid, ReportStructureTree, Formats and ClearOtherGrids, and I will extend that comment with the new values. Cell becomes an alias of Grid, meaning the cell of the element passed, the way RDGrid.UpdateGridElement handles it. GridOnly goes away, so any remaining use of it still needs a look. ActualDataWithBlocks also gains ComponentsTree.

Because Cell now equals Grid, an expression such as Grid + ComponentsTree + Cell in RDCellComponent would add the same bit twice and give a wrong value. Those call sites must use Or. Cell + ComponentsTree stays correct, since the two do not overlap. Every other caller that adds Cell or NoRedraw with "+" needs checking in the same way. A test should check that 1028, 1156 and 4672 decode to the intended names, that Grid Or Cell equals Grid, and that no two of the renumbered bits overlap.